The pointer fade constants on this screen are also used for unrelated values: the free-look camera distance, the name-label offset, the respawn spread and the respawn clearance. Retuning the pointer fade would quietly move the camera, the labels and spawn points too. Several locals also have names that mislead readers (produce, hotspotScale, itemToProbe, otherMessageSystem), and the cloud counts go through a conversion that does nothing. Please untangle this so each value stands alone and the names say what they hold. Gameplay, camera and rendering must behave exactly as they do today.

Right now POINTER_FADE_FULL and POINTER_FADE_START do double duty. Inside the other-player pointer block they do their real job: the alpha scale is zero until the on-screen separation passes POINTER_FADE_FULL, then it ramps over a span of POINTER_FADE_START. The comment there puts that ramp between 200 and 250 pixels, with 225 giving 0.5. The same two names turn up elsewhere. The free-look target multiplies FreeLookDirection by POINTER_FADE_FULL. The split-viewport name label sits POINTER_FADE_START below the aircraft. The respawn search widens min and max by POINTER_FADE_START and clamps the spread with POINTER_FADE_FULL as its lower bound. An aircraft blocks a candidate spawn point within POINTER_FADE_START. The existing comment in the free-look branch admits the coupling: changing the constant also moves the pointer fade and the respawn spread.

These are coincidences of value, not shared meaning. So I'll write the plain numbers where the meaning is different: 200.0f for the free-look distance and the spread's lower clamp, 50.0f for the label offset, the min/max padding and the aircraft clearance. The surrounding comments already give these numbers (50 pixels for split-viewport labels, 50 units from any aircraft, width 100 before the clamp), so the code will match what it says. The constants stay only in the fade calculation, which is what they are named for. I could add separate named constants for each use, but most are single-use and already explained by a nearby comment. Literals keep the change small and stop any new name from being borrowed for another purpose. The stale comment about the reuse goes, since the coupling it warns about will be gone.

The renames follow the same reasoning. pointerOffset becomes labelOffset, because it places the name text and has nothing to do with the pointer. produce becomes screenDistance, which is what it measures. hotspotScale becomes pointerScale; it scales both the pointer sprite and the label drawn on it. itemToProbe becomes clearance, the minimum distance kept from that entity. otherMessageSystem becomes messageSystem, because it holds player one's own message system. The comment above it says only that one exists here, so "other" is wrong.

The Convert.ToInt32 around Constants.MaxClouds / 2 has no effect as I read it. The division is already integral and feeds the CloudManager count directly, so dropping the wrapper changes nothing, including the odd-count case where integer division already drops the remainder.

Sibling screens have the same patterns: the same cloud conversion, POINTER_FADE_FULL used for the free-look distance and the respawn range, and similar vague names. I'll apply the same cleanup there so the screens don't drift apart. I should also search the rest of the project for any remaining borrowed uses of the fade constants before I trust that their only job is the fade.

This is meant as a pure refactor, so tests should pin down unchanged behaviour. Pointer alpha scale should still be 0 at or below 200 pixels of separation, 0.5 at 225 and 1 at 250 and beyond. Name labels should still sit 50 pixels down in split viewports and 80 on the full screen. The free-look target should still be 200 units along the stick direction at depth 16. The respawn spread should still clamp between 200 and 300, with 50 units of padding when the range is narrow. Candidates should still be rejected within 50 units of an aircraft or 10 of a bullet. Background and foreground cloud counts should each still equal MaxClouds / 2.